The two inequality operators on OMSInstrumentClassifierName each repeat their own null handling and name comparison instead of using the matching equality operators. That duplication lets != drift from ==. Make each != the exact negation of its == counterpart, so the pair always agrees.

Right now both operator != overloads carry their own logic. The object-versus-object one returns the negated reference check when either side is null, and otherwise negates a comparison of the two m_sInstrumentClassifierName strings. The object-versus-string one handles a null left side by checking whether the string is non-null, and otherwise negates the string comparison. This copies work that the == overloads probably already do. Any change to equality, such as different null rules or a different comparison, would then have to be repeated by hand, and it can quietly go out of sync.

I'll reduce each != to the negation of the matching ==. It has to stay a call to the operator, not to Equals, so the same overload with the same parameter types gets chosen. Before doing this I need to check that the == overloads guard against nulls with ReferenceEquals and do not call != themselves, or the two would recurse forever. Tests should check both null cases, one-sided nulls, equal and different names, and that != is always the opposite of == for each overload.